In the DocX heading parser, the variable that holds a heading paragraph's visible runs is named `otherNodes`. The name says nothing about what it contains, and the heading-title loop is harder to read and maintain than it needs to be. It should have a descriptive name, with parsing behaviour left exactly as it is.

When building a new topic, the code selects every `w:r` run under the heading paragraph that is not inside `w:sectPr` and has no `w:vanish` descendant. It then walks each run's child nodes to assemble `headingTitle`, turning tabs into spaces only once some text exists. The XPath and the loop body do their job. The trouble is the name `otherNodes`. It suggests leftovers from some earlier selection rather than the visible runs of the heading, so a reader has to decode the XPath to learn what is being iterated.

I'll rename it to `headingRunNodes` in both the declaration and the `foreach`, keeping the query text and namespace manager as they are. Before settling on the name I should check that no other local in the same method already uses it, and that nothing later in the method still refers to `otherNodes`. Because the selected runs are unchanged, any existing heading-title extraction tests should pass as they are, with no new test needed.